Several test classes each carry their own private copy of the same small helpers: reading a UI label's text by path, fetching a component by path, starting the main screen with a fixed random seed, and polling until a condition holds. The copies have already started to drift. ShopTests polls every 0.2 s and checks once more at the end, while HouseTests polls every 0.1 s and does not. The copies should be replaced by one shared set that every test class uses, so that behaviour is consistent and new tests don't copy the code yet again.

In the main screen tests, a private static Text(path) resolves a path through Host.CommandRunner.Resolve and returns the Text component's text. MenuTests has the same helper word for word. HouseTests and ShopTests each define Get<T>, a Start that seeds Random and sends the telegram, and an Until poller. The pollers already differ in step size and in whether the condition is checked one last time after the loop. Nothing forces the copies to stay alike, and that is how they drifted.

I'll gather these on the Game test harness: static Game.Text and Game.Get<T> for lookups, a Game.MainScreen() factory for the seeded start, and an instance game.Until(predicate, seconds) for polling. Putting them on Game fits better than a separate utility class, because every test already holds a Game and calls game.Do on it. The rest of this class only needs its Text calls pointed at Game.Text, and the class's own helper goes. The assertions on date, money and state points keep the same expected strings.

The merged Until has to choose one step size and one end-of-loop behaviour. Tests with tight windows, like the tenant action waits, rely on the current timing and still need a look under the shared version. MainScreen() should keep the seed of 7 that the existing Start helpers use, so tests that depend on random outcomes stay deterministic. The existing tests cover this refactor: each should pass unchanged against the shared helpers.